When a plain-text book has no headings, the back-cover link on the contents page does not read "Back Cover" as it should, even though the lines themselves come through. Readers need a properly named link, whether or not the book has chapter entries.

The existing test for a text file without headings only checks that "One line." and "Another line." survive as paragraphs under OEBPS/Text/. Nothing checks contents.xhtml in this case. The cause probably lies in how the contents page is built. I suspect the back-cover entry takes its label from state that only chapter entries fill in. With no chapters, that state stays empty, so the link to backcover.xhtml comes out without its name. That code still needs a look. I would rather give the back-cover entry its own name than make up a dummy chapter to fill the gap, because a dummy chapter would put a false entry in the book.

The test should pin down the exact text, backcover.xhtml">Back Cover</a>, in OEBPS/Text/contents.xhtml. I will add that check to the existing test and rename it to TextWithoutHeadingsKeepsItsLinesAndNamesTheBackCover, keeping the epub2 build.